The property comparison view in the item-diff control is hard to follow because its local variable names say the wrong thing. In UpdateView, the flag that decides whether a value is drawn as a check box is called isEqual1, while the real equality flag is isEqual2. In the second loop the names are swapped around again. The counter of left-only rows is just j, and the control builders call their label and value controls Label1 and Number. Please rename these so each name says what the variable holds, with no change in behaviour, so the next person to edit this code does not misread it.

UpdateView walks _properties1 and, for each name, sets two booleans. isEqual1 is true when the left value reads "true" or "false" in any case, and it picks between CreateCheckBox and CreateTextBox. isEqual2 is true when the right side has the name and both values match ignoring case, and it is passed as the equality argument. So isEqual1 is really "is this a boolean" and only isEqual2 is an equality test. The counter j goes up each time the right side lacks a name.

The second loop, over _properties2, makes it worse. There isEqual1 is set to false and passed as the equality argument, and isEqual2 holds the boolean test for the right value. The two names trade meanings between the loops, which is why the code reads as a puzzle. The helpers add to it: CreateCheckBox names its check box Number and its name label Label1, and CreateTextBox uses Number for a Label that shows the value. Their inline comments, chkActive and txtCheckConstraintName, look left over from some other form.

I'll use two role-based names and keep each to one meaning in both loops. isBool is the "true"/"false" test and isEqual is the equality flag. In the first loop isBool takes the old isEqual1 test and isEqual takes the old isEqual2 test. In the second loop isEqual is set to false where isEqual1 was, and isBool takes the test on _properties2[i]. j becomes notCommonCount, and its two comments change to use the new name. In the helpers, Label1 becomes lblName, the check box becomes chk and the value label becomes lblValue. The stale section comments become chk and lblValue. Introducing a small struct or splitting the loops into methods would also clarify things, but that changes shape, and a pure rename is easier to review.

I have to be careful that no value moves. The second loop now writes isEqual = false, while the first loop already set isEqual for its own rows. The second loop only reads isEqual after its own assignment, so that is fine. The control Name strings, "chk" + name + "1", "lbl" + name and "txt" + name, stay exactly as they are. OnCheckStateChanged or other code probably finds controls by those names, so they must not change. isUpdate = false stays before each CreateCheckBox call. notCommonCount is still only incremented after the rename. I'll check whether anything later in UpdateView reads it and update that use in the same edit if so.

No public signatures change. CreateCheckBox and CreateTextBox keep their parameter lists, and their isEqual parameter already matches the new local name. No other file should need edits, though a quick search for j or isEqual1 in this class is worth doing so nothing is missed.

A test should pin behaviour before and after. Two property sets should share a name with values differing only in case, which gives a non-red row. There should be a shared name with different values, which gives red labels, and a boolean-valued shared name, which gives two check boxes named chkX1 and chkX2. A left-only name should leave the right column blank. A right-only name should sit below the left rows, at top 8 + 3 * 18 = 62 when there are three left rows, with a red label. Asserting control names, positions, Checked state and ForeColor before and after the rename shows it is purely cosmetic.